Pages that derive from the shared page base in Midania.Web.UI have no common way to get the session's imaging control, and no access to the business logic's XML building helpers. Each page ends up handling this on its own. Pages should get both from the base class, so they share one imaging object per session and build XML the same way the business logic does.

The base page class currently ends with path helpers such as the one that appends "\HTM\". It has nothing for imaging or for building XML. The business logic classes, such as the new Lookups class, build their documents with the CreateDocument, CreateElement and AddAttribute helpers inherited from BusinessLogicBase. Pages that assemble XML themselves cannot reach these, so they would probably have to repeat that code. I'll add protected static wrappers that forward to the BusinessLogicBase helpers. That way the XML logic lives in one place and is not copied into the UI.

For imaging I'll keep one Midania.BusinessLogic.Imaging per session under Session["Imaging"]. It is built lazily from Session, Server and Trace. The "as" cast means a missing entry, or an entry of some other type, gets a fresh object. A test should check that two calls in the same session return the same instance, and that the XML wrappers produce the same output as the base helpers.